Clicking Print Preview on the BI pivot screen should open exactly one preview window, headed with the logged-in company and the layout name. The existing test only checks the heading, so a second or duplicated preview window would go unnoticed. The test should catch that.

The test drives mPrintPreviewButton_Click through Dialogs.Run, cancelling every form that appears. The callback keeps the PreviewText of the first PrintPreviewFormEx it sees and ignores any later ones. The assertions check that the store name appears in that text, and that the heading line equals the trimmed company name plus the layout name taken from mLayoutName. If the click path opened the preview twice, for example through a doubled handler or a retry after cancel, the test would still pass, because it only reads the first window.

I'll count PrintPreviewFormEx instances in the same callback and assert the count is exactly 1 right after Dialogs.Run. Other form types that appear during the run are not counted, so unrelated dialogs don't affect the check. The callback still returns false as before, and the existing heading assertions stay unchanged. No production code is touched. The comment should now say that the preview appears in one window.